Some tab-type checks in this form still use old node type names that no longer match the current `NtTreeView.NODE_TYPE` set, so the code does not build cleanly. Table design tabs should still refresh when selected. View grids should still stay read-only in the context menu.

Right now one handler re-adds a design tab through `AddTabDesign` only when the selected tab's `NodeType` is `TableMod`. The grid context menu disables paste and delete when the type is `TableList`. Neither name fits the member names now used elsewhere: `TABLE_NODE`, `VIEW_NODE`, `TABLE_DESIGN`, `QUERY`, `TABLE_GROUP`. I map each check by what it means rather than by its old spelling. The design refresh checks `TABLE_DESIGN`, which matches the filter other code now uses to collect design pages. The read-only menu checks `VIEW_NODE`, because view data should not be pasted into or deleted. I keep the `if` checks as they are rather than turning them into a switch, because each one asks about only a single type.

There are edge cases. `TABLE_NODE` tabs must keep paste and delete enabled, and tabs that are not design tabs must still skip the refresh. Other files need the same renames. Code that casts `CI_NodeType` to an image index probably depends on the enum's order, so that still needs a look. Tests should check three things: selecting a design tab refreshes it, a view tab's menu has paste and delete disabled, and a table tab's menu has them enabled.